When a call cannot get the semaphore before its wait times out, it still releases it, returning a count it never took. This inflates the available slots, so more concurrent calls get through than intended. Only a successful wait should lead to a release, in both service methods.

Both methods guard their work with a semaphore. The work runs inside a try/catch that records failures in result.LastErrorCode and result.LastError, and this block is entered only after the wait succeeds. Today semaphore.Release() sits after that block, so it runs on every path, including a timed-out wait. The existing comment admits this and relies on the maximum of 5 to limit the growth. But each timeout still hands out a slot nobody acquired, which weakens the concurrency limit. Once the count is at its maximum, an extra release probably throws instead of being quietly ignored.

I'm moving the release into a finally on the same try/catch, inside the success branch, in both methods. That ties the release to the acquisition and also covers any exception the catch rethrows or doesn't handle. I considered tracking whether the wait succeeded and releasing conditionally after the block, but that adds a flag for no benefit. The comment should now say the release only returns the count this process took. Tests should check three things: a timed-out wait leaves the count unchanged, a successful call releases exactly once, and a failing call still releases.